The list entries in the recovery (breakdown) screen, such as the loyalty relic picker and its gear, divine gear and hallows siblings, still import the old Expand, DRARIRO and ALDAREX namespaces. They need to build against the ZMG namespace the project now relies on. The game data manager and the face centre must still be reached without any name clash. Behaviour must not change: picking and unpicking relics, the five-pick limit and the count refresh must work exactly as they do now. This matters because these entries write into the shared selection arrays that the breakdown itself reads.

Today LoyaltyPropsReItem imports Expand, UI, UnityEngine, DRARIRO and ALDAREX. It reaches GameDataMgr and FaceCenter by their bare names. The pick handler checks GetCurSelectResolveLoyaltyPropsList().Count against 5. At five or more it reverts the tick and shows a warning. Otherwise it writes the relic's loyaltySoulID into the first empty slot of CurSelectLoyaltyPropsList. Unpicking blanks every slot holding that ID. Both paths then call recoverySelectMdt.RefreshEquipNum. Init resets the tick, looks up the unit through loyaltySoulData, re-ticks the row if the ID is already stored, and refreshes the count as well.

The file has to import ZMG. I don't want to keep ALDAREX imported next to it. My worry is that ZMG probably brings in names of its own that overlap with GameDataMgr or FaceCenter. With both namespaces open, a bare name would either be ambiguous or quietly bind to the wrong type. So I'll drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every use. An alias would also work, but spelling out the namespace at each call site makes the source of the selection data obvious. It also matches how I'm treating the sibling entries.

Expand and DRARIRO also go. I still need to check that everything else the class touches resolves through ZMG, UI or UnityEngine. That covers ItemBase, JSUtil.SetNameStr, the icon setup and the loyalty soul unit's members such as GetStrengthAttitudeStr. If any of those really lived in the dropped namespaces, the compiler will say so and I'll qualify them too.

The edge I care about most is a partial rewrite. If I miss even one bare GameDataMgr and ZMG happens to define one, that line could read or write a different store, and it might still compile. So every reference gets the prefix. That includes the reads of Length, the first-empty-slot write, the clear loop, the Count check, the unit lookup in Init and both RefreshEquipNum calls. The logic itself stays as it is. That covers the >= 5 guard, taking the first slot where string.IsNullOrEmpty holds, and clearing duplicates together.

The same treatment applies to EquipReItem and GodEquipReItem. Those two keep their wrap-round search that starts at recoveryData.index and steps modulo 5. GodEquipReItem also keeps its id of zero as the free-slot marker. RecoveryHallowsItem only imported ALDAREX, so there it is a straight swap to ZMG plus qualifying its GameDataMgr and FaceCenter uses. Other recovery code that touches these managers probably needs the same pass, and I'll search the project for bare references.

A test should pin the behaviour down, not the imports. With five relics already picked, a sixth must be refused and its tick undone. With room left, the ID must land in the first empty slot. Unpicking must blank every slot holding that ID. Init must show the tick when the ID is already in CurSelectLoyaltyPropsList. The selection count must refresh after each action. Beyond that, a clean build with no ambiguity errors is the main check that the namespaces resolve.